The random and mix condition codegen is tied to indexing the operand's first element and to reading the FBG expression through LEExpr. Every condition class repeats this pattern. The non-random assertion should take the operand as a whole, and FBG should be reached directly from the condition, so the code is uniform and less fragile.

Right now Codegen in this randomh "equal data" condition calls ExpressionAssert.IsNonIsRandom(Op2[0]). That means it indexes the operand and checks only its first element. It also passes LEExpr.FBG as the path argument to M_QCI_JmpVarEquDat, with Var4Bit and R_SYS_Random + 1. The LEExpr.FBG pattern appears in the randoml, full random, mix, register-versus-register and register-versus-data conditions, and the indexed assertion appears in the randoml, full random and register-versus-data conditions. I want the assertion to accept the operand itself, so callers stop depending on the operand's indexer. I want FBG to be reachable as a member the condition inherits or has in scope, not through LEExpr.

I'm changing every condition class in the same way, not patching one, so they stay consistent. This probably needs an IsNonIsRandom overload that takes an operand, and an FBG member on the base condition type. Both of those still need a look. The emitted macro arguments should not change: the width, the address offset and Op2.NumberValue stay as they are. A test should pin down that the generated command is identical before and after, and that a random-marked Op2 still trips the assertion.